When a player picks a language in the options, it is saved and the next login sends it to the server. However, after the reload the game's texts are still not shown in that language. The chosen language should also drive the displayed texts after the reload, so Spanish players see Spanish strings, not just a Spanish login request.

The existing test picks a language through the OptionsController's languageChooser and waits for ConnectionManager.reloading. It then boots again and checks that the last "login" request carries lang "es". That proves the choice is stored and sent. It does not prove that LocalizationManager actually loads and serves the Spanish table after the reload. Probably the manager either keeps its previous language or is never told about the stored one at boot. So the fix likely belongs wherever LocalizationManager picks its language during startup, reading the same saved value that the login request already uses. That way the two cannot drift apart.

I extend the same test rather than writing a new one, because the setup (boot past the tutorial, choose Spanish, reload, boot) is exactly the path in question. The new assertion checks a formatted string, "tid_building_requirement" with "Hangar" and 2, and expects "Necesita Hangar nivel 2". That also pins down that argument substitution works in the Spanish text. The Spanish entry for that key probably needs to exist in the test data, so I still need to check that.